The CAD documents module still builds file paths with hard-coded Windows backslashes, such as the compare-document icon path. These paths break when the application runs on a platform that uses a different directory separator. The module also uses enum members that do not match the current library and dialog helper. Paths should resolve on any platform, and the code should compile cleanly.

In this file, GetIcon joins Application.StartupPath and "\\Images\\CompareDoc.ico" by string concatenation. That hard-codes the Windows separator, so on Linux the icon path comes out wrong. I'll build it with System.IO.Path.Combine, passing each segment separately so the runtime picks the separator. I prefer that to swapping in Path.DirectorySeparatorChar by hand. The sibling documents get the same treatment for their icons, HTML log paths and output-folder logic.

The save path for the assembly-compare export calls FileDialogs.GetFileName with FILEDIALOGOPTION.FileBrowserSave. Another caller is moving to FILEDIALOGOPTION.SAVE, so I'll use that member here too, to keep the callers consistent. The cancel behaviour stays the same: a null return still exits without writing anything. The designer code sets GradientStyle.DiagonalUpwardBrush, and I'll change it to DiagonalLeft, which should be close visually. Other files also need int instead of uint for the BOM level and the NONE subtype. A test should check that GetIcon returns a path made of StartupPath/Images/CompareDoc.ico with native separators. It should also check that cancelling the save dialog writes nothing.